The ADSB overlay plugin code carries noise: redundant parentheses, casts that do nothing, and a needless global:: qualifier in another file. It compiles, but it triggers IDE/analyzer suggestions and makes the code harder to read. I'd like it tidied so it reads cleanly and the warnings go away, with no change at all to how the overlay behaves.

Right now the toolbar button's Size is wrapped in parentheses it doesn't need. The ICAO computation casts the whole sum to uint even though every term is already uint or promotes to it. The trail-drawing loop casts each point to PointLatLngAlt, which the items in trail.Value probably already are, since the cast compiles as redundant. None of this is a bug; it's analyzer-flagged clutter. So I'll drop the outer parentheses, the outer (uint) cast, the cast on ICAOAddress[2], and the PointLatLngAlt cast.

The edge case to watch is the ICAO sum. ICAOAddress[2] is probably a byte, and adding it to a uint promotes it to uint, so the result type and value don't change. The first two elements keep their explicit casts because the shifts need to happen in uint. For the trail points, I should confirm that the element type of trail.Value really is PointLatLngAlt, so that removing the cast isn't hiding a conversion operator. In the companion file, global::ADSBReader becomes ADSBReader, which assumes no nested namespace shadows it. A test only needs to show that the ICAO value for a known three-byte address stays the same and that trails still render.